In SplitSpawn, the counter that sets how far each split shot is angled off the ship's heading is called num. The name says nothing about its purpose, and the comments that explain the split patterns have to talk about "num 2" and "num -6". Anyone tuning spreads or adding a split level first has to work out that this value is a signed angular offset multiplier. The variable should get a name that says what it is, and the comments should use it too. Which projectiles spawn, and at what angles, must stay exactly the same.

SplitSpawn holds one local integer, num, and uses it in three blocks. For split level 1 it starts at 2 and the loop runs while it is at least -2, stepping by -4. That gives the passes 2 and -2 and no centre shot. Level 2 fires a shot straight along PlayerObject's rotation, then runs the same 2 and -2 loop. Level 4 fires a centre shot, then starts at 6 and steps by -4 while the value is at least -6, giving 6, 2, -2 and -6. On every pass the rotation is the player's rotation times a Z rotation of 360 - num * (energySpread + missileSpread). So num is a signed multiplier on the combined spread. It picks which side of the heading the shot goes and how far out it sits.

Nothing here is broken. The problem is readability. The comments already explain the pattern: two shots, three, five, and ±8 and ±24 degrees with a combined spread of 4. But they have to refer to "num 2" and "num -2", and a reader has to map that meaningless name back onto the angle calculation. The matching weaponEquip script is getting the same treatment in this pass, with its num, num2 and num3 becoming kindEquipped, slot and found. Doing both together keeps the two scripts in line.

I'm choosing offset because the value feeds only the angle, as a position relative to the centre line. I thought about splitting it into three locals, one per split block, since each block sets it again before use. That would add declarations without making anything clearer. A single variable matches how the code already works. I also thought about turning the three while loops into for loops or pulling out a helper for the repeated Instantiate pairs. That would change the structure and raise the chance of shifting a bound or a step, and I want this to be purely a rename. The spread formula, the `>= -2` and `>= -6` bounds, the step of -4 and the branch conditions on energy, missile, energySplit and missileSplit all stay exactly as they are.

The edge cases are about keeping behaviour identical. The three blocks are independent ifs, not else-ifs. If energySplit and missileSplit differ, for example one is 1 and the other 4, more than one block runs, and each block resets offset before its loop. The name changes nothing there. The split-1 block's missing centre shot is existing behaviour that its comment describes. I'm leaving it alone, not fixing it quietly.

Every use has to move together: the declaration, the three starting values, the three loop conditions, the three rotation expressions and the three decrements. The comments need to say offset too, or they will point at a name that no longer exists. Since num is local to SplitSpawn, nothing outside the method can depend on it. The rest of SplitSpawn outside the edited sections probably doesn't use num either, but I'll have the compiler confirm that.

A test should fix the spawned rotations for each split level. With energySpread 4 and missileSpread 0, level 1 should produce exactly two instances at 352 and 368 degrees about Z, relative to the player. Level 2 should add one at the unmodified heading. Level 4 should give the centre shot plus ±8 and ±24 degrees. Running it before and after the rename and comparing instance counts and angles confirms that nothing changed.